The IronSource ad adapter has the same audio-restore logic copied into five event handlers: interstitial close, a failure path, failed init, rewarded video close, and the reward path. Each copy flips music or sound back and refreshes the game's audio. Any fix to one copy has to be repeated in the others, and the copies can easily drift apart. I want this consolidated so every handler restores audio the same way. Behaviour must not change, including the order of calls in each handler and the rule that restoring happens at most once per mute.

Right now the adapter mutes audio in two places, ShowVideoAd and InterstitialAdOpenedEvent, and records what it did in three flags: musicchanged, menumusicchanged and audiochanged. Five handlers then undo it with the same block. If musicchanged is set, the block toggles User.IsMusicEnabled, calls CGame.gameManager.RefreshMusic() when a game manager exists, and clears the flag. If menumusicchanged is set, it calls CGame.Instance.InitMenuMusic() and clears that flag. If audiochanged is set, it toggles User.IsSoundEnabled, refreshes music again if the manager exists, and clears the flag. The copies differ only in whitespace on blank lines.

The problem is maintenance, not a current bug. The restore has to exactly mirror the mute, and five copies in five callbacks make it likely that one gets changed and the rest do not. I'm pulling the block into one private method in the same class, next to the other ad helpers. Each handler then calls that method in the place where its copy sits today.

I could also change how restoring works. For example, the adapter could save the previous values of IsMusicEnabled and IsSoundEnabled and write them back, instead of negating the current value. That would arguably be sturdier if the user changes a setting while the ad is showing. But it changes behaviour, and it also depends on how ShowVideoAd and InterstitialAdOpenedEvent set things up, which I'd need to look at again. This step should be a pure extraction, so the toggle stays exactly as it is, including the second RefreshMusic call in the sound branch. The comments in each handler explain why restoring happens at that point, so they stay where they are.

Call order matters in two places and must be kept. In the interstitial close path, RequestInterstitial is called first and the restore comes after. In the reward path, the restore runs before OnVideoAdFinished, so the reward code sees normal sound settings. Both handlers keep that order with the single call in the same position. Since the method only reads and writes instance fields and static game state, moving it changes nothing about which object it acts on.

The main edge case is being called more than once. A rewarded video can probably trigger both the reward handler and RewardedVideoAdClosedEvent. Each branch clears its flag after acting, so the second call does nothing, and putting the logic in one method keeps that guarantee in one place. Other cases: CGame.gameManager can be null, for example in the menu, and the null checks stay. If nothing was muted, all three flags are false and the call has no effect. The method must stay private so that outside code can't toggle audio without a matching mute first.

A test should pin these down. After a mute in ShowVideoAd, any one restoring handler should return IsMusicEnabled and IsSoundEnabled to their original values and clear all three flags. A second restoring handler after that should leave the settings alone. Restoring with no mute should change nothing. With menumusicchanged set, InitMenuMusic should be called exactly once. In the reward path, the audio should already be restored by the time OnVideoAdFinished runs. A null gameManager should not throw.